The update-prompt test in NetworkScreensTests does not exercise the real version check. It reaches into WidgetUpdate, sets its private versionNum, and calls CheckVersion by hand. As a result it never shows that a newer version published by the server reaches the player at launch. The test should drive the check from the published version data. A newer published version should bring up the update message, and the same version should say nothing.

Right now the test finds WidgetUpdate under "UI/Anchor/Update" and uses Scenes.Set to force its versionNum to 1 and then 0.9. It calls CheckVersion itself and runs the engine for a second. That checks only the client's comparison. The server and whatever it publishes are skipped. The server test now reads versions.txt from the base directory and answers per platform, so the game side should be checked against that same file. I don't want to poke the client's own number.

For each of "1.0" and "1.1", I'll write versions.txt as a small JSON object with an android entry. Then I launch and assert that Msg is active only for 1.1. This assumes the client's own version is 1.0, which I should confirm, and that the check runs during Launch. The file is shared with other tests, so I read its original contents first and restore them in a finally block. The existing assertions about the "新版本" text and clicking Sure keep running on the last launch.